At higher levels, polygon and star pieces sometimes land partly outside the 640 by 480 play area, so parts of them cannot be seen or reached. Every piece should be dropped fully inside the play area, whatever its random size or transform.

When a polygon or star is built, `ra` and `rb` are drawn separately from `RandomWidth()`. The points are computed from `ra` only, yet `rb` feeds the bounds used for placement, as the existing comment admits. Whenever `rb` comes out smaller than `ra`, placement reserves too little room and the shape spills past the canvas edge. I could build the points from both `ra` and `rb`, but that would stretch stars and polygons out of their regular shape. Setting `rb = ra` in both branches keeps the drawn shape and makes the placement bounds match what is drawn. The star then fits an `ra` by `ra` square and is placed as one.

The test should pin the visible outcome. It plays at a high level, say 20, so many pieces and sizes appear. That needs `Stage.Play` to take a level, and probably a longer pump timeout while the pieces come down. For every piece whose `Type()` is above 1, which I take to be the polygons and stars, it passes each point through the shape's `RenderTransform` and adds `Canvas.Left` and `Canvas.Top`. It then asserts the result lies within 0 to 640 and 0 to 480, with a small tolerance for rounding.